The composition root needs to know which folder the sidebar shows as the trash, so it can hand that path to the file-system service that remembers where trashed items came from. Today that path is known only inside the platform service, as a private detail. The app's real wiring, and a test that builds the same wiring on a temporary HOME, have no way to pass it on. The trash folder the platform already uses (the home trash's files, or ~/.Trash on macOS) should be readable from outside, with no change in what it points to.

PlatformService works out the trash folder in a private property, TrashFiles. It is the home trash's "files" folder under the XDG data home, or ~/.Trash on macOS. It feeds several places: the Trash root the sidebar lists, the folders emptied on Linux (its parent plus the per-mount .Trash directories), and TrashFor, which takes its parent as the home trash. The wiring now wraps the file-system service in RecordedTrashFileSystemService, and that wrapper needs the same folder. It has to be the same one. If the wiring computed the path itself, it would fork the macOS/Linux rule and could drift, for example on how XDG_DATA_HOME is resolved through _dirs.

So I am making the property public and renaming it TrashPath, with a doc comment that says the composition root passes it on. I am not adding a new interface member or a second copy of the logic. It is a property on the concrete PlatformService, so callers need that type, not IPlatformService. The composition root probably builds the concrete class, and the new test does too. Every internal user switches to the new name. The expression stays the same, so the sidebar root, empty-trash and TrashFor behave as before.

One thing to keep in mind: the getter reads _home and _dirs.DataHome each time, so a caller that changes HOME before building the service gets the path under that HOME. The new test relies on this. It points HOME at a temp folder, clears the XDG variables, builds the services as the app does, trashes a file from Documents, selects it under _platform.TrashPath, checks that CanRestore is true, restores it, and asserts the contents are back. Those tests change HOME, so they have to run in a collection with parallelization turned off.